The inventory report filters by date using the UTC calendar day, but users pick dates in their own local time. A stock movement made late in the evening of the last chosen day can drop out of the report, and one made just after local midnight on the first day can be misplaced. I want the From/To range to mean the user's whole local days. The inventory and low-stock builders should also follow the same non-public, non-null style as the other report builders.

Right now the inventory query compares `CreatedAtUtc` against `query.FromDate.Value.Date` and against `query.ToDate.Value.Date.AddDays(1)` as an exclusive upper bound. Those are local calendar dates, but they are compared as if they were UTC midnights. At any non-zero offset the window moves by that offset, so movements near the ends of the day land on the wrong side. I will convert both bounds the same way the finance report is being converted: `StartUtc` gives the UTC instant of local midnight on FromDate, and `EndUtc` gives local midnight after ToDate, still exclusive. Sharing these helpers keeps every report on one definition of a day. Fixing each call site with its own `ToUniversalTime` would let them drift apart again. Inside the `Where` lambdas the helper calls depend only on the captured query, not on the row. EF should therefore evaluate them once as parameters, but I still need to confirm that they are not translated or rejected. Hoisting them into locals, as the finance code does, is the fallback.

I am also making `CreateInventoryReportAsync` and `CreateLowStockReportAsync` private, as `InventoryAsync` and `LowStockAsync`, with non-nullable `subtitle` and `filters` and a required token. Every caller then has to go through the shared dispatcher, and I need to check for any external users. The unused `System.IO.Compression` import goes. Tests should pin two cases at a non-UTC offset: a movement late on the local ToDate is included, and one just after local midnight following ToDate is excluded. They should also pin the matching cases for FromDate.